The event declarations on WaterNetworkDesignOption, and on WaterNetwork alongside it, name their delegate type only as UtilFuncs.EventHandler. That short name probably no longer picks out a single type reliably, so the declarations risk binding to the wrong type or failing to compile. Every event for pipes, pumps and storage tanks should clearly use the generic handler from the Common.Events area. Each event's sender type, argument type and meaning must stay exactly as they are, so existing subscribers keep working without edits.

In this part of the WaterNetworkDesignOption partial class, each pipe event and the first water pump add events are declared with the type UtilFuncs.EventHandler(Of WaterNetworkDesignOption, SomeArgs(Of T)). The pipe events are AddWaterPipeCanceled, the Removing, AfterRemoving, Removed and Canceled quartet, and the Moving, AfterMoving, Moved and Canceled quartet. The pump events are AddingWaterPump, AfterAddingWaterPump and AddedWaterPump. The sender is typed as the design option itself. The argument types vary by stage: ModifyingListEventArgs, ModifiedListWithUndoEventArgs, ModifyListCanceledEventArgs, MovingListItemEventArgs, MovedListItemWithUndoEventArgs and MoveListItemCanceledEventArgs. None of that needs to change. Only the way the delegate type is named does.

The trouble lies in relying on a partially qualified name, UtilFuncs, and letting the compiler resolve it through whatever namespaces are imported or enclose the class. If a second UtilFuncs becomes reachable, the bare prefix turns ambiguous or quietly binds to another type. That could be a module, a class or a namespace segment elsewhere in the project. I can't say from these declarations alone which one is colliding, so I still need to check the project imports. Either way, the intended type is the one under Common.Events, and writing Common.Events.UtilFuncs.EventHandler states that directly.

I could add or adjust an Imports alias at the top of each file, or lean on project-level imports. That would keep the lines short, but it leaves the meaning dependent on import order and on whatever else gets imported later. That is the same kind of fragility that probably caused this. A Global.-rooted name would be the most robust. But Common.Events is itself relative, so it only works if Common resolves to the expected root from inside these classes, and I should confirm that. I will use the same Common.Events.UtilFuncs form everywhere, matching what is going into the sibling files. That way a reader sees one consistent spelling across all the water network event declarations.

Consistency is the main edge case. WaterNetworkDesignOption is split across several partial files. The pipe events live here, the remaining pump events and the storage tank events live in others, and WaterNetwork declares its own pump events. If some files keep the bare UtilFuncs prefix, the build may still break there, or worse, bind differently. So I need to sweep every declaration that uses UtilFuncs.EventHandler, not just this file. Raise sites and AddHandler/Handles subscribers should not need edits, because the delegate type stays the same. The one thing to check is any code that names the delegate type explicitly, such as fields holding handler references.

The XML doc comments stay untouched. Event names, sender types and argument generics all stay identical, so the public surface is the same as long as the fully qualified name resolves to the type the bare name was meant to reach. I should confirm that no other UtilFuncs.EventHandler with a different generic shape was actually being picked up anywhere. Fixing the name would change the binding there, and callers would then see a compile error instead of silent drift.

For verification, the solution should build cleanly with no ambiguity warnings in these files. A focused test could use reflection over WaterNetworkDesignOption and WaterNetwork. It would assert that every event's handler type is the generic EventHandler from Common.Events.UtilFuncs, and that the first type argument is the declaring class. A behavioural test should subscribe to a pipe event such as RemovedWaterPipe and a pump event such as AddedWaterPump. It should trigger the operation and check that the handler receives the typed design option as sender and the expected argument type, for example ModifiedListWithUndoEventArgs(Of WaterPipe).